The drawing-view curve interfaces in SolidEdgeDraft still point at the old homes of several shared types. The ShowHideEdgeOverride accessors carry a COM alias that names the enum under SolidEdgeDraft. Type and the GetKeyPoint keypoint output are typed against SolidEdgeFramework. ModelWelds returns the coclass-style ModelWelds type. Since the shared enums now live in SolidEdgeConstants, these members no longer line up with the rest of the interop surface, and callers have to qualify or cast across namespaces. These interfaces should use the consolidated constant types and the interface form for model welds, and they must keep the same slots and dispatch IDs.

This file declares vtable-bound curve interfaces (InterfaceType 1, IUnknown-based), so members are called strictly by slot order. Each interface shows the same pattern. get_ShowHideEdgeOverride and set_ShowHideEdgeOverride return or take a DVShowHideEdgeOverrideType aliased as "SolidEdgeDraft.DVShowHideEdgeOverrideType". The Type property returns SolidEdgeFramework.ObjectType. GetKeyPoint has an out parameter of SolidEdgeFramework.KeyPointType. ModelWelds returns ModelWelds. Sibling interface files have exactly the same members, both dispatch-based and vtable-based, so this is one consistent pattern and not a local quirk.

The need comes from the shared constants being consolidated into SolidEdgeConstants. The unqualified DVShowHideEdgeOverrideType in this file currently resolves within SolidEdgeDraft. Once the enum's home is SolidEdgeConstants, the file needs a using for that namespace so the short name still binds. The ComAliasName strings should also name the real location, because tooling that reads the alias expects the fully qualified name of the enum it describes. ObjectType and KeyPointType are already written fully qualified, so I retarget those qualifiers directly and don't lean on the new using. For ModelWelds, returning the interface _IModelWeldsAuto instead of the class-style type is more accurate for a property marked MarshalAs(UnmanagedType.Interface). It also matches what the other curve interfaces are getting.

I could keep type aliases or forwarding enums in SolidEdgeFramework and SolidEdgeDraft to limit churn. But that leaves two names for one type, and callers would still meet mismatches between interfaces. A straight replacement across all the related files is cleaner. It also fits the other interface files changing in step, each adding the same using and retargeting the same members.

The main hazard is slot order. None of these edits may add, remove or reorder members. The comments stress this: the getter and setter have to stay adjacent, and attribute order doesn't affect the slot. I only change type references and alias strings. DispIds stay as they are (2153, 4201, 2266, 2267, 14337, 24577 and so on), and so do the Optional VARIANT segmentIndex marshaling and the MarshalAs on ModelWelds. The enums need the same underlying type and values in their new home, or marshaling would silently change. That is probably so, but I should confirm it in SolidEdgeConstants. The unqualified short name could also become ambiguous if a DVShowHideEdgeOverrideType stays behind in SolidEdgeDraft. I need to check that the old definition is removed.

There are other things to update as well. All remaining SolidEdgeDraft interfaces and classes that reference these three enums or ModelWelds should move in the same pass. The remaining files change alongside this one, and I still need to go through them to make sure nothing still refers to SolidEdgeFramework.ObjectType or SolidEdgeFramework.KeyPointType. Any sample or helper code that switches on these enums, or that assigns ModelWelds into a variable of the class type, will need adjusting too.

For tests, I'd use reflection over each interface. One check asserts that method order is unchanged against a recorded list. Another asserts that the return and parameter types resolve to SolidEdgeConstants.ObjectType, SolidEdgeConstants.KeyPointType and SolidEdgeConstants.DVShowHideEdgeOverrideType. A third asserts that the ComAliasName values equal the new fully qualified strings. A simple compile of a consumer that calls get_ShowHideEdgeOverride, GetKeyPoint and ModelWelds would confirm that the names resolve without casts.